The settings/INI dictionary class uses local names that say nothing about what they hold. The indexer's resolved key is called `badkey`. The split results in both parsing paths are `line2`. The key helpers use `key1` and `key2`. Someone reading the case-insensitive lookup has to work out each time what these names mean. I want the locals renamed so each one says what it holds, with no change in behaviour. Parsing, lookup, storage and removal must all work exactly as they do now.

Right now the indexer calls `GetKey` and keeps the result in `badkey`. That name suggests the key is wrong, but it is only the stored spelling of the key found case-insensitively, or the key passed in if there is no match. The getter returns "" when `ContainsKey` fails. The setter removes the entry when given null or "" and otherwise writes to `Data`. `GetKey` lowercases the input into `key1` and walks `Data.Keys` as `key2`. `ContainsKey` compares exactly, again using `key2`. Both line-parsing loops split on the first "=" into `line2` and assign through the indexer when there are two parts.

I'll rename by meaning. The resolved key becomes `datakey`, because it is a key as stored in `Data`, and I'll use the same name for the loop variable in `GetKey` and `ContainsKey`. The lowercased input becomes `lowerkey`. The split result becomes `pair`. I'm deliberately not using this pass to replace the linear scans with a case-insensitive dictionary comparer. That would change which spelling wins and how removal behaves, and it belongs in a separate change. The same cleanup goes on in other files, such as the file-list parser, the settings form and the installer, so this is one consistent naming pass.

All the renames are scoped to single methods, and public signatures stay the same, so nothing outside needs to change. Existing tests, if any, should still pass unchanged. Mixed-case lookup, empty-value removal, and values containing "=" that split only on the first one are the behaviours worth checking after the rename.